The sharing test starts the one-time job performer's full lifecycle and then has to stop it, just to get queued push jobs processed. It should trigger processing of the already queued work and wait for it, without running and tearing down a background performer.

Right now the test resolves `DefaultOneTimeJobPerformer`, calls `Start()`, and spin-waits up to 10000 ms until no `PushJob` remains in `InMemoryOneTimeJobRepository`. Afterwards it calls `Stop()`. That ties the test to the performer's start/stop lifecycle, which probably means a long-running worker or timer. If the assertion fails before `Stop()` is reached, that worker keeps running. The push jobs are already queued by `SendFileChangedNotifications` before the performer is touched, so all the test needs is one processing run.

`StartNewTask(object, EventArgs)` looks like the handler the performer uses when new jobs arrive. Calling it with `null` and `EventArgs.Empty` kicks off processing directly, and no `Stop()` call is needed. I still need to check that it doesn't leave a persistent loop behind. The spin-wait stays, so the test still proves that push jobs drain and that the origin's file version matches the store's. Separately, the example program now checks `ExistFile` before `GetFileVersion` on the server and on Boris's store, so a file that hasn't arrived yet prints false in its output line.